Job costing transaction lines do not keep their tax in step with their cost and tax code. When a line with an account has its cost or tax code changed, the foreign and base tax figures go stale. The line's tax should be recalculated at its tax code so that totals come out right.

The line already has a CalculateTotals rule that switches on RuleState, but nothing derives Tax and BaseTax from Cost and BaseCost. I want a shared rule that calls Core.Transaction.TaxEngine.CalculateExclusiveTax on each figure with the line's TaxCode. The foreign figure is rounded to CurrencyDetails.Decimals and the base figure to BaseCurrencyDetails.Decimals, and each TotalTax goes in through LoadProperty. Using LoadProperty rather than the setter avoids firing the rules again. The rule returns early in the OnUpdate state, so stored values are left alone on save, and also when the user cannot write the tax property. Lines with Account of zero keep whatever tax they carry, probably because those lines hold manual entries.

The rule still has to be registered against Cost, BaseCost and TaxCode, and I need to check that it runs before CalculateTotals. Tests should pin down three things. Foreign and base tax use their own decimals. A zero-account line keeps its tax. An update-state pass changes nothing.